The scripted play harness can tap, but it cannot drag a UI element, drag across the map, or hold a finger down. That leaves drag-based controls and long-press map interactions untestable from scripts. Add commands for them: "drag PATH X Y" moves a named UI object to a screen point, "drag X1 Z1 X2 Z2" drags across the map between two world points, and "longpress X Z [seconds]" holds on the map before lifting. The Game scene's expected-object list should also include the Bubbles object. A lifted finger after a long press must end the drag that the long press began.

Today the command dispatcher handles "tap" by turning an X/Z world point into a screen point. Tap then presses the fake mouse for one frame and releases it on the next. Nothing can keep the finger down across many frames or move it while it is down, so any gesture longer than a click is out of reach. The Scenes table also lists what the Game scene must contain, and the Bubbles object is missing from it.

Map and UI gestures need different routes. For the map, the camera reads the fake Input, so I keep using Input.SetMouse. DragMap presses at the start point's screen position for a frame, steps the finger over ten frames by interpolating between the two screen points, and lifts at the end. LongPress presses, then calls Frame until Time.realtimeSinceStartup passes the deadline, and then lifts. It waits on real time rather than a frame count because the camera's long-press detection probably runs on elapsed time. If Frame returns false, it stops at once instead of looping against a dead session. The default hold is 1.5 seconds when no third argument is given.

UI drags are different. A drag handler probably takes its events from the EventSystem rather than from Input, and raycasting to find the target would add a dependency on the canvas setup. So DragUI finds the object with Engine.Find, refuses it if it is missing or inactive, and sends the events straight to it with ExecuteEvents: pointer down, begin drag, ten drag events one per frame, end drag, pointer up. One PointerEventData carries the position throughout. To get the start point I add the anchoredPosition of every RectTransform up the tree except the root, starting from the screen centre. This only matches the real position when anchors and pivots sit at the centre, and ScreenPoint's comment does not note that.

Both forms share the "drag" command name, so the parser has to tell them apart. If there are exactly four tokens and the first one parses as a float, I treat it as a map drag. Otherwise, with three or more tokens, the last two are the target screen point and everything before them is joined back with spaces into the path, so paths containing spaces still work. Anything else prints a usage line. I add two small helpers, Number and Point, so that every parse uses the invariant culture.

Another part has to change with this. In GameCamera, when a lifted finger finds longPressDone set, it currently just returns. The long press starts Map's drag mode, so that drag never ends. It needs to execute onDragEnd there, or a scripted longpress would leave the map stuck mid-drag. The ShopButton wiring, where Awake adds ShopWindow.Show to its button's onClick, goes in alongside this work. I add "Game/Bubbles" to the Game scene list.

Tests should pin down several things. A UI drag must deliver the handlers in order, with ten drag events, and end with the object's final event position at the requested point. A map drag must end with the mouse released at the end point's screen position. A longpress must keep the finger down for at least the requested seconds and then release it, and afterwards the map must no longer be in drag mode. Finally, the Game scene check must now expect Bubbles.